When a reinforced wall is re-checked with no reinforcing layers, the top-of-wall check exits early. It still leaves the global gravity and top-of-wall flags set, so a gravity wall designed afterwards gets different safety factors. That leftover state should not leak into later designs.

The top-of-wall routine resets gravity overturning. It then sets wallStructure.TopDesignCheck to true, copies it into GlobalVar.CheckTopOfWall, sets GlobalVar.Gravity to true and records originalHt. Only after all that does it return early when wallStructure.Reinforcing is empty. A comment even admits the globals stay set on that path. The next gravity design in the same process then runs with top-of-wall mode still on, so its factors of safety come out differently. The cleanest fix is to do the empty-reinforcing check before touching any of that state. Clearing the flags on the return path would also work, but when there are no layers there is nothing to check. Also, originalHt and topReinY are only needed once a layer exists, because topReinY reads Reinforcing[0].

The non-empty path stays as it is. Whether the normal path restores these globals later still needs a look. The test should design a gravity wall and record its factors. It should then re-check a reinforced section whose Reinforcing list is empty and expect the "No reinforcing, aborting calc" exception. Finally it should design the gravity wall again and assert that Sliding, Overturning and Bearing match, with Bearing in a sane range.